The persisted entity for inspection basic information goes by an unclear name, DocumentRecord2, across the inspection forms, the field editor and both sync paths. Maintainers want it called by what it holds, so the data-access calls say what they load, check and save.

In this form, the duplicate check calls NHDBHelper.CheckObjectIsExist<DocumentRecord2> with a hashtable of fields built from basicInfo. That covers the note text, the sequence number and an Id keyed by LookupByIndex(9114). If a match exists, the form shows the "already exists" message and returns. Otherwise the main record is saved with SaveOrUpdate<DocumentRecord2> before its children, because each child stores the record's Id. The type name says nothing about the record's role. The edit form that loads and creates basicInfo already has to move to the new type. So here I change only the generic arguments of these two calls. The hashtable keys, the message and the save order stay as they are.

A rename in one file would not compile. Every FindById, GetAllBetweenDate and SaveOrUpdate on DocumentRecord2 across the project has to move together. That includes the sync code, where proxy.CheckAndDownloadXCJCJBXX and DownloadXCJCJBXX return the type. The proxy contract and the NHibernate mapping probably need a look too, so the table and the wire format still line up. A test should confirm that the duplicate check still refuses a repeated entry and that saving and reloading by Id round-trips.